When the leaderboard toggle is tapped and the server's answer arrives while another page is sliding in (for example after tapping the personal information button), that page's slide animation gets cut off and never finishes. Only the toggle's own animation should be affected. Other transitions happening elsewhere in the scene should complete normally, so the user still lands on the page they asked for.

In ToggleButton, didClickToggleButton builds a local DOTween sequence that slides and stretches the dot. When the action completes, didFinishAction calls DOTween.KillAll(false) to stop that first sequence before it starts the settling sequence. KillAll stops every tween in the app. Any page slide that happens to be running at that moment dies half-way, and the panel is left stuck on screen. The fix is to keep a reference to the sequence the click creates and kill only that one in didFinishAction. I considered tagging the tweens with an id and calling DOTween.Kill(id), but one field holding the sequence is simpler and scoped to this instance.

Edge case: if didFinishAction ever runs without a prior click, the field is null. DOTween probably treats Kill on a null reference as a no-op extension call, but I still need to check that. The test should hold the server's answer (lock the store), tap the toggle, start the personal information slide, then release the lock. It should assert that the profile index panel's button is gone, showing the slide finished. Then it should navigate back and confirm the terms link still works.